The belt part of the excavator model renders wrongly. Its end caps and side surface are built from the wrong points. The side surface pulls in the face-centre points as if they were ring points, so it shows stray triangles fanning to the centres. Any machine part whose points do not start at index zero gets triangles that point into another part's data or past the end of the point list. I want each belt segment's end-face and mantle triangles to use only that segment's own centres and ring points, wherever its points sit in the shared list.

Each segment's points are laid out from `iCounter`: the two face centres at `iCounter` and `iCounter + 1`, then the first ring, then the second ring `iAllCoordinatesFrontPart` further on. Both triangle loops start `i` at `iCounter` and then add `iCounter` again inside the indices. For the first part, where `iCounter` is zero, the end-face fan happens to work. For every later part the offset is counted twice, so the triangles land in the wrong place. The mantle loop has a second fault: it uses `iCounter + i` and `iCounter + i + 1` as ring points. At the start of the loop those are the two face centres, not ring points, so the side surface is shifted back by two and takes in the centres.

The cleanest fix is to make `i` a local step that runs from zero, with `iCounter` added only inside the index expressions. That keeps the iteration counts unchanged, at `iAllCoordinatesFrontPart - 1` for the caps and `- 2` for the mantle. I could instead keep the absolute `i` and drop `iCounter` from the indices, but the end-face code already writes `iCounter + i + 3` and `iCounter` for the centre, so offsetting from a local index fits both loops. For the mantle I shift every vertex by two so that the first ring starts at `iCounter + 2` and the second at `iCounter + iAllCoordinatesFrontPart + 2`. The two triangles per step then form a quad between neighbouring ring points.

I still need to check two things. First, whether the mantle's upper bound closes the seam between the last and first ring points, or whether the ring repeats its first point. Second, whether the lines of the end-face loop not covered here agree with the new local index. A test should build two consecutive parts and assert that every triangle index lies within its own part's range. It should also check that no mantle triangle refers to `iCounter` or `iCounter + 1`.